The login form's User ID, Password and authenticator-code fields show a grey prompt ("User ID", "Password", "6-digit Authenticator code") only through TextBox.PlaceholderText. That property doesn't exist on .NET Framework's TextBox. Wherever it is missing, the form either fails to build or shows three blank boxes with nothing to say what goes in each. The same grey prompts should appear inside each empty box and disappear as soon as the user types. Clicking a prompt should put the cursor in that field.

Today the three TextBoxes in LoginForm get their prompt through object initializers that set PlaceholderText. The OTP box is created with Visible = false and given MaxLength 8 later, and the password box uses UseSystemPasswordChar. The note I'm leaving says .NET Framework's TextBox has no placeholder, so PlaceholderText has to go from all three initializers. I'll keep the other settings (UseSystemPasswordChar, Visible = false) where they are.

Instead of subclassing TextBox or sending EM_SETCUEBANNER, I'll write a small static Hint helper. It drops a muted Label into the TextBox's own Controls at a small offset. The label uses Theme.TextMuted on a white background so it blends with the box, plus an IBeam cursor so it feels like part of the field. A label on top of the box would swallow clicks, so its Click handler calls box.Focus(). Visibility comes from TextLength == 0. It is set once when the hint is created and again on every TextChanged. That covers text set from code as well as typing, and it brings the hint back once the field is cleared. Because the label sits inside the box, it is hidden along with the OTP box and reappears when the OTP step shows that box. I'll call Hint next to the existing Place calls, once the bounds are set.

Edge cases I'll check. The white backing assumes the boxes stay white. The fixed offset may need a look at high DPI, since other spots use Dpi.S. A password field should still show its hint in plain text rather than masked. Tests, or a manual check, should confirm that each hint is visible when its box is empty and hidden once it has text. They should also confirm that clicking a hint focuses its box and that the OTP hint appears when that box becomes visible.